Several names in the codebase are misspelled. The singleton accessor is called `Instant` on `PreloadScene` and `WaveControl`, and there are also `fadeding`, `EnabeBox` and `DeactiveLengt`. These typos make the code harder to read and search. They should be corrected to their proper spellings everywhere, with gameplay behaving exactly as before.

In this class, `CubeUnit` reaches the shared controllers through `PreloadScene.Instant` in three places: returning a gem to `gemCtr.SetGem` after a move, fetching a gem with `gemCtr.GetGem`, and handing a sunk box back to the pool with `boxSG.SetBox`. The behaviour is fine. The problem is the name: "Instant" reads like a time concept rather than a singleton instance. I am renaming the static accessor to `Instance` on the declaring class rather than adding an alias next to it. Keeping both spellings would leave the confusion in place. Every call site therefore has to move in the same pass.

Beyond this file, that means `PlayerControler`, `GemUnit` and the tests. `WaveControl.Instant` gets the same rename. I am fixing the neighbouring typos too: `fadeding` becomes `fading`, `EnabeBox` becomes `EnableBox`, and `GameDefine.DeactiveLengt` becomes `DeactiveLength`. Any remaining callers still need a search, including scene or inspector references to `EnableBox`. The existing theme and pattern tests should keep passing unchanged apart from the names, which shows the rename altered no behaviour.